The ElreVia platform namespaces are now rooted at PELTELOR.ElreVia instead of _3S.ElreVia. Our device helper and service code still refers to the old root, so it no longer resolves against the current platform assemblies. It must compile and behave as before.

ReplaceDevice imports _3S.ElreVia, _3S.ElreVia.Core.Device and _3S.ElreVia.Core.Objects. It also names _3S.ElreVia.Core.ICommandManager2 fully qualified, in both the field type and the constructor parameter. Once the platform's namespace root changes, every one of those references is unresolved. The fix is a mechanical rename of the root to PELTELOR.ElreVia. Type names and members stay the same, and so does the Guard.IsNotNull check in the constructor. I could add a global using or an alias instead. But the codebase consistently writes explicit per-file usings, and the fully qualified ICommandManager2 would still need editing anyway. A direct rename keeps the style uniform.

The same rename has to go through every file that touches the platform. That covers DeviceService, CodeObject, CdsObjectsHelper.Objects and .Devices, DeviceBinding, CodeBase.Extensions, NextoXF, Protocols.UpdateParameters and others. Those files also use sub-namespaces such as Core.Components, DeviceObject.ContainerHelper, Types and LanguageModel. Afterwards, a search for any remaining "_3S." should come up empty, including in fully qualified type names inside method bodies. The main check is that the whole solution builds. Existing tests that replace devices through ICommandManager2 should pass unchanged.